A misspelled helper name, ChangeLableText, is repeated across the deposit-picker pages, alongside other misspellings elsewhere in the app. Readers and searchers trip over it. This page's helper and the call from its action sheet should be spelled correctly, with no change to behaviour.

In this page the action sheet adds an option for each deposit whose second dash-separated part is "10", "20", "30" or "40". Each option's callback passes the deposit number as a string to a protected helper named ChangeLableText, which only sets btn_Deposit.Text. Nothing is wrong at runtime. The problem is the misspelling, which is repeated in several sibling pages that each declare their own protected ChangeLableText. Fixing one page at a time would leave the spelling mixed across the app, so I'm correcting it in all of them together.

I rename the method to ChangeLabelText and update the lambda that calls it. Both sit in this class, so nothing else here needs to change. Because the method is protected, a subclass or a XAML handler could refer to the old name. That still needs a look across the project.

The existing dash-parsing issue, where a number without a dash throws, is outside this rename. No behavioural test is needed: a build, plus a check that choosing an option still updates the button text, is enough.